A fresh search screen, before anything is typed into the plate or VIN field, cannot build its suggestion list: asking a new view model for its suggestions fails instead of listing recent searches. An untouched field should behave like an empty one and show recent history.

Today the suggestion query calls `StartsWith(Term, …)` on each stored plate or VIN. A new `SearchViewModel` has no plate or VIN set, so `Term` is probably null, and `StartsWith` with a null argument throws rather than matching. The screen therefore breaks on its first read of `SearchSuggestions`. I could give the fields empty-string defaults instead, but a binding can still push null back in later. Treating a null term as empty where the prefix match is made covers every path, in both the VIN branch and the plate branch, and needs no other state change.

For the test I give one stored search a VIN. I then assert that a bare view model returns that row followed by `VIEW_SEARCH_HISTORY`, so the empty case is pinned down as "all matches, newest first". The expected result implies that with both fields empty the mode resolves to VIN, so only rows with a VIN appear. The existing "ab" and "q" assertions should still hold.